The timestamping tests cover issuing through the /tsp endpoint, but nothing checks the management side. Nothing confirms that the site lists the configured "Default" tier and its single "Local" provider. Nothing confirms that an admin's provider test, which cannot succeed on these machines because there is no upstream authority, is still recorded as a failed call in that provider's call log. A test is wanted to pin this down, so that regressions in listing or call logging get caught.

The test class already sets up a host whose default tier is served by one provider, "Local", which never answers here. The existing tests post RFC 3161 requests, check that a rejection comes back, and check that the request's call is logged as unsuccessful against "Local". What is missing is coverage of the tier and provider controllers themselves. I'll add one fact that builds a TimestampTierController and a TimestampProviderController in a fresh scope. It uses the existing controller helper, passing rootRole RootRoles.Admin for the provider controller, since provider management is probably admin-only. That needs the Melsano.TelreTo.Api using for RootRoles.

The test should pin down several things. ListEnabledTiers returns exactly one tier, named "Default". List returns exactly one provider, named "Local". Calling Test on that provider's Id throws Melsano.Pki.TimestampException, because nothing upstream answers. And despite the throw, ListCalls for the provider with a Limit of 10 returns exactly one item, with Success false. Asserting a single call relies on each test getting its own host or database state, since other tests in the class also log calls against "Local". That isolation probably holds through TelreToHostTests, but I should check it. I'll also update the class summary to mention the listing and the logged provider test.